When I play through the console build and reach the boss level, the only sign of the boss is the "State:" lines. There is no renderer, so I cannot tell when the boss appears, what its head is doing, where it moves, when it summons rows, when something hits it, when one of its parts blows up, or when it dies. The boss fight (J10) cannot be followed or checked by hand this way. I want the console to report the fight as the screen would show it: its intro, head animations, moves, summons, collisions, exploding parts and death.

At startup the program boots the scenes and subscribes to `ApplicationStateManager.OnSetState` to print state changes. It then steps the engine once and runs one command per input line until quit or end of input. Nothing listens to `BossManager` or `GameEngine`, so the boss is silent. I will add a watcher that is set up right after boot, beside the state printer, and that gets the `BossManager` and `GameEngine` found in the scene.

The boss does not exist as something I can subscribe to at boot. `CurrentBoss` only becomes meaningful once the gate starts the fight, so I will check it on every `EngineLoop.FrameUpdate`. I take a boss only when it is non-null, differs from the one I already track, and has its GameObject active. That way the intro is reported once per boss and not while it is still hidden. At that moment I print the intro with `Body.PartsLeft` and hook the events that already exist: `Movement.OnReachedTarget` (printing x and z rounded with the invariant culture, so the output does not depend on locale), `Summoner.OnSummonBlocks` (the rows' name) and `OnDeath`. `OnBossCollision` lives on the engine and not the boss, so I subscribe to it once at startup. Subscribing per boss would risk duplicate lines.

Part loss and head animations probably have no event I can rely on, so I poll them. Each frame I compare `PartsLeft` with the last count and report a drop. I also take the head Animator's `BoolsOn` and print only the names that were not on in the previous frame. If I printed every bool each frame, the output would flood.

The other side of this work places the boss manager up the track at z 16, so the intro and the run toward the baseline show real movement. The boss tests take a seed, so both a win and a front hit can be reproduced. A check should confirm that a seeded run reaching the boss prints the intro once, then the moves and the death or front collision, without repeated animation lines.